Two problems in the unstuffing operations. First, when an unstuffing row is saved, the new location the user picked is not written. The old location goes into the new-location field instead, so the container's move is recorded wrongly. Second, the unstuffing header lookup fails, or reads the wrong reference data, on any site whose reference database is not named BrinenoRefTable. Both should behave correctly: the chosen new location is saved, and the lookup works against whatever reference database the installation is configured to use.

The command that writes unstuffing rows maps its parameters to DataTable columns by source-column name. The @newlocation parameter is bound to the "location" column, the same column as @location. When the adapter pushes a row, @newlocation therefore always gets the current location, and whatever the screen put in the row's newlocation column is silently ignored. The fix is to bind @newlocation to "newlocation". I still need to confirm that the table feeding this command really has a column called newlocation. If it doesn't, the adapter will probably fail at update time instead of quietly writing the wrong value.

OpenUnstuffHdrLook builds its join against BrinenoRefTable.dbo.ref_trader_profile with the database name written into the string. The class probably already holds the configured reference-database name in sreftbl. I want to replace that literal with sreftbl after the SQL is assembled, rather than rewriting the string by hand. That keeps the query text readable and probably matches how the other queries in this class handle the reference database. The replace runs on the whole string, Filter included, so a caller's filter that names the reference database gets redirected too. That seems desirable.

Tests should pin down two things. A saved row whose location and newlocation differ must keep the distinct newlocation value. The lookup must return header codes when the configured reference database name differs from BrinenoRefTable.